Querying the all-data-with-buffer-on-threshold-limit view drops rows. Two readings on the same date within the same selection come back as a single entity, so one silently hides the other. Reports built on this view need every row the database returns, including repeats per threshold level and source.

Right now uvwAllDataWithBufferonThresholdLimit declares a composite key of Date (order 0) and lSelectionID (order 1). The class comment even admits that readings sharing a date and selection collapse into one entity. That is the identity-resolution behaviour you would expect: EF treats matching key values as the same instance and reuses the first materialised row. The view has no column set that uniquely identifies a row, because a reading can appear once per threshold level and per source. Widening the composite key with Level_Name or another column is tempting, but nullable or repeated values would still collide, so it would only move the bug. Marking the entity keyless with EF Core's [Keyless] means each row materialises on its own.

That needs the Microsoft.EntityFrameworkCore using. Both [Key] and [Column(Order=…)] come off the two properties. lSelectionID keeps DatabaseGenerated(None). A keyless type cannot be tracked or updated, so any code that calls Find, attaches, or saves this entity still needs a look, as does any fluent HasKey configuration for it. A test should seed two rows with equal Date and lSelectionID but different levels, and assert that both come back.